The MP3 conversion tests set up their own environment. They write a throwaway language file with hard-coded message text, call AudioConverterCore directly, and refer to decoder types by their full namespace. So they do not exercise the conversion the way the application itself drives it. They also break whenever message wording or the shared test setup changes. I want these tests to go through the same shared setup and conversion entry point the other tests use. Expected messages should come from the real language strings, and the tests should keep checking rate, channels, length, seeking and the error for a non-MPEG file.

Right now the test class has a shared constructor. It writes a temporary XML language file with four sections (Msg.Comp, Err.GetMp3Info, efct.Mixdown, efct.Normalize) and passes it to PublicModule.LangReaderInit. The private Convert helper creates an AudioConverterCore and asserts that AudioConvert returns the literal "Completed". It then takes the output path from OutputFileName. The non-MPEG test compares against the literal "No MPEG audio". Every expectation depends on strings this class invents itself, and the path through the converter is not the one the rest of the suite probably uses.

The cause is duplicated setup. If other test classes already share a setup helper (AppSetup, with Init and Convert), this class diverges from it. It may even fight it, because its own LangReaderInit could replace the language table another class relies on, depending on test order. I'd rather drop the shared constructor entirely. Each test will call AppSetup.Init() and read expectations through LangReaderRead("Msg.Comp") and LangReaderRead("Err.GetMp3Info"). Then the assertions follow whatever language data is really loaded. I still need to confirm that AppSetup.Init is idempotent and loads those keys, since several tests will call it.

Convert changes shape. AppSetup.Convert takes a source path, an output path without extension and a quality string, and returns a message. It probably does not expose the chosen output file name the way OutputFileName did. So the helper takes the expected extension as a parameter and returns outNoExt plus ext. The old Assert.EndsWith(".mp3", mp3) check becomes redundant, because the extension is now stated by the caller. If the file ends up elsewhere, File.OpenRead on the WAV or the decoder Init on the MP3 will fail anyway. I considered keeping AudioConverterCore and merely swapping the language setup. But going through the shared entry point is the point of the exercise, and it keeps quality-string parsing in one place.

In the seek test I'll use the unqualified AudioBlockDecoder and ConverterModule.AudioFormatType, and bind LangReaderRead directly. This assumes the namespace is imported project-wide, which I need to check. The Init result check currently is Assert.Equal("", ... & ""). That concatenation only exists to turn Nothing into an empty string. String.IsNullOrEmpty states the intent plainly, so I'll use that.

Edge cases stay as they are. The length bound stays 44100 to 44100 + 2304 samples. I'll add a comment that CBR without a VBR header keeps the encoder's delay and padding, which is why up to two frames of 1152 samples can appear. The theory still covers LAME ABR in stereo and GOGO. The seek test still expects GetTimeLength between 1000 and 1060 ms. The non-MPEG case still writes a WAV under an .mp3 name and expects the GetMp3Info error. It now needs its own AppSetup.Init() call, because nothing in the class initialises the language table any more.

The tests should pin down a few things. A WAV round trip through MP3 keeps the sample rate and channel count, and the length stays within the delay-and-padding bound. An MP3 can be opened, its length is reported, and it can be seeked. A misnamed non-MPEG file yields exactly the localized Err.GetMp3Info message rather than a success. The class summary should be adjusted to say the decoder part covers MP3 length and seeking.